The Fortes Fiscal and Domínio export classes call text and number formatting helpers as though they were their own members. Those helpers are being gathered into shared string and decimal utilities, and the export code must keep producing identical fields once that happens.

In the Cee record, `CreditoCofinsPis` writes the credit with two decimals only when `_creditoCofinsPis > 0` and leaves it blank otherwise. `ComMunicipioColeta` trims the municipality code with `CopiarTexto(..., 2, 5, true)`. Both call the helpers unqualified, so they depend on the helpers being inherited or imported into scope. The Domínio formatter does the same with `LimparEspacos` and `FormatarCampoValor`. Once the helpers move into `Helper.HelperString` and `Helper.HelperDecimal`, those bare names probably stop resolving. I will qualify each call at its call site rather than keep a forwarding base class, so it is clear where each routine lives. For the credit I will use the fortes-side `Formatos.DecimalToString`, which I still need to check formats the way the old call did.

The arguments stay the same: two decimals, and 2, 5, true for the copy. The conditions stay the same too: the positive-only check, and the whitespace check before the space cleanup. Other fortes records probably make the same unqualified calls and need the same treatment. A test should pin `CreditoCofinsPis` for a positive, a zero and a negative credit, and the `MunicipioColeta` produced from a typical municipality code.